A member's credit terms never persist. When a member, store or vendor is saved, the customer policy entered for it is dropped, and reopening the record shows empty terms. Credit terms should save with each of these records and load back under its customer code.

Today the member save assigns a Member_CODE if one is missing and queues two writes: the member row and the customer sync row via DLCustomer.GetSyncParam. Nothing writes CustomerPolicy. I also suspect Customer_CODE stays empty on a new member, so the customer-side data (addresses, points, commission) has no key to hang on. My fix is to default Customer_CODE to Member_CODE when it is blank. Then I queue a policy upsert keyed by Member_CODE, using the same DLCustomer helper the store and vendor saves use. That way the policy key and the sync key come from one code.

A Customer_CODE the caller already set must stay as it is. On the read side, member GetList and GetData have to fill CustomerPolicy back in. A test should save a member with terms, reload it through GetData, and check the terms come back.